The generated SDK type files clutter every class and field metadata attribute with explicit integer casts like (ushort)49, (byte)8 and (uint)24. They are noisy to read and review, and they bloat diffs across many files. I want these attribute arguments written as plain numeric literals. The metadata values and the attribute constructors each attribute binds to must stay exactly the same.

Right now each EbxClassMetaAttribute gets its arguments as (ushort), (byte), (ushort) plus a string. Each EbxFieldMetaAttribute gets (ushort), (uint), a Type, a bool and (ushort). All of these are compile-time constants. C# implicitly converts an int constant to byte, ushort or uint when the value fits, so the casts add nothing. The largest values I see, such as 16627 and 49421, are below the ushort ceiling, and the byte and offset values are small and non-negative. If a value ever fell out of range, the cast would already make it a compile error, and dropping the cast would keep it one. The (global::System.Type)null casts and the existing u suffixes like 0u and 72u can stay as they are. I'm only stripping the integer casts.

The real risk is overload resolution. If either attribute has more than one constructor differing only in integer parameter types, plain int literals could bind to a different constructor or become ambiguous. I still need to check the attribute definitions before applying this across the files. It also probably makes sense to have whatever emits these files produce the cast-free form, so the next regeneration doesn't bring the casts back. That needs a look. The check that matters is that the project still compiles. Reading the attributes back by reflection should give identical values, for example Properties on EcsComponentPropertyCollection still reporting 68, 32, EcsComponentProperty, true, 34.